Two problems in the Form 5 import. The reporting-day labels are read from the wrong row of the sheet, so the per-day dates and the day labels in row-check messages come out wrong. Also, the first kyosai keiyaku code is passed to the history upsert with its hyphens still in it, so the stored code does not match the hyphen-free form used elsewhere. Both values need to come through correctly.

Right now the day labels are read with GetDataInCellHorisontalTr: 31 cells starting at column 4, taken from row 23 of the Form 5 block at iTotalStartPosForm5, and stored in _lstReportingDate. Two things depend on that list. Row checks use the entries as day labels in their messages. Date building gives day 1 the start date and gives each later day start + i only if that day's cell is not blank. The labels actually sit in row 22, so the wrong cells decide which days get a date. The fix is to read row 22. I also need to correct the comments near both places that still say row 23, or they will mislead the next reader. The other arguments, column 4 and the count of 31, stay as they are.

Separately, first_kyosai_keiyaku_code goes into returnMap exactly as typed, and UpsertRecordAtMonth later reads it from that map. I strip the hyphens at the point where it goes into the map, rather than changing the FirstKyosaiKeiyakuCode property, so any other user of that property still gets the raw value. Whether other code needs the value with hyphens still needs a look. One edge case: if FirstKyosaiKeiyakuCode can be null, calling Replace on it throws. Tests should cover a 30-day period, where day 31 stays empty, and a hyphenated code that reaches the upsert without its hyphens.